The print routines in PrintServices leak GDI objects. Each time a page is printed, the PrintPage handlers create several Font objects, and one handler creates a gray Pen, and none of these are ever released. With repeated or long print jobs this can exhaust GDI handles and make printing or the UI fail. Every font and pen a page creates should be freed once that page has been drawn.

Two PrintPage handlers in PrintServices create GDI objects and never dispose them. The first builds header, bold and normal fonts in Arial Narrow. The second builds headerFont, normalFont and itemNumberFont in Arial, and it also creates a Pen from Brushes.Gray. That pen is declared inside a block that appears to run once per item, so it is probably created again for every row. PrintPage fires once per page, so every page leaks handles, and across many pages or jobs this adds up until GDI allocation fails. The fix is to release each of these objects when the scope that created it ends.

I'll use C# using declarations instead of wrapping everything in nested using blocks. That keeps the drawing code's indentation and structure unchanged, and disposal happens where each variable goes out of scope. For the fonts that is the end of the lambda. For the pen it is the end of the enclosing block, which disposes it after each iteration and stops the per-row buildup. I still need to check that nothing stores these fonts or the pen beyond the handler. DrawCell receives them only as arguments, and I should confirm it doesn't cache them. A test can print many pages and check that the process's GDI handle count stays flat.